The port and airport trade-job tests check only that the reward is paid once a ship or plane arrives. They never check that collecting too early pays nothing. Each test should prove that a collect attempt made while the next vehicle is still coming in leaves the player's cash unchanged. Otherwise the game could be paying out before any vehicle has arrived, and no test would notice.

Right now the port test ships the order and records the player's cash. It then runs 30 * 20 frames, presses Button_CollectReward on a fresh PortMenu, and checks the payout. The airport test follows the same pattern with AirportMenu. Neither test presses the button in the gap between shipping and arrival, so an early payout would go unnoticed. I want each test to open the menu right after the cash is recorded, press collect, run 3 frames, and assert that cash still equals the recorded value. Only then should it wait the 30 * 20 frames and collect for real.

For this to mean anything, the scene has to match the game: the port has two ships and the airport has two planes. That way the reward really arrives with the next vehicle. GameHost's static city will load named prefabs ("Ship 2", "Plane 2"). Because the menus now hear the static ShipArrived and PlaneArrived events, GameBoot also has to clear those events between boots. If it doesn't, a menu left open by an earlier boot could react to arrivals in a later one. I still need to check whether opening a second menu instance affects the later collect.